Calls to the shared message-box helper and the value-parsing helper pass bare numbers (0, 1, 2, 3) to choose the dialog style or the target type. In the balance-transfer form and in several other forms, a reader cannot tell that 0 means an error notice, 1 a plain notice, 2 a Yes/No question, or that 3 means decimal parsing. That makes the code hard to review, and it is easy to pass the wrong number. The calls should name their intent, and every dialog and every parsed value must behave exactly as it does now.

In this form's transfer handler, `CommonFunctions.thongBao` is called with a literal second argument. It gets 0 when no target database is picked in `lueDich`, when `deTu` is after `deDen`, and in the catch block after `Config.Errlog`. It gets 1 for the success message after the transfer and log insert, and 2 for the confirmation question, whose result is compared with `DialogResult.Yes`. Further down, the loop over `dsTK` reads `CK_NO` and `CK_CO` from CDFS through `CommonFunctions.getCellValue` and feeds the strings to `CommonFunctions.Parse(..., 3)`, then casts the result to decimal. Other forms use `Parse(..., 0)` for integer IDs. None of these numbers says what it means.

The fix is to replace each literal with a named value that already lives in the utilities area. I will use `NOTIFY.LOI` for the error notices, `NOTIFY.MACDINH` for the default success notice, `MessageQuestion.YesNo` for the confirmation, and `DataType.decimalType` or `DataType.intType` for parsing. I am not changing the signatures of `thongBao` or `Parse`. Both are shared by many forms, and the aim is readability without any change in behaviour. The question case needs an explicit `(int)` cast on `MessageQuestion.YesNo`, so `thongBao` probably takes an int there. `NOTIFY` members go in without a cast, so they are probably int constants or hit an overload. I still need to confirm which before relying on it.

The main risk is a silent behaviour change, because this swap is only safe if each name has the same value as the number it replaces. That means `LOI` must be 0, `MACDINH` 1, `YesNo` 2, `decimalType` 3 and `intType` 0. If any differ, an error could show as a plain notice, or the confirmation could stop returning Yes/No and block the transfer for good. A decimal balance could also be parsed as an int and lose its fractional part. The `?? ""` fallback when `getCellValue` returns null stays as it is, so an empty string still reaches `Parse`. Whatever `Parse` returns for empty input under the decimal type is unchanged.

The same literal-to-name swap applies in the other forms that use these helpers: the group grid, the ward list and the larger transfer routine with its CDFS and detail-table reads. Some of those files need a `using MIVAVEL.utilities;` so the names resolve. This file must also see that namespace, and I still need to check whether it already imports it. I also need to search the whole project for any remaining numeric calls to `thongBao` and `Parse` so the style ends up consistent.

A test should pin the numeric values of each named member to the old literals. It should also check that `Parse` with the decimal type returns the same decimal as before for a sample balance string, including one with a fractional part, and for the empty-string case. For the dialogs, the key check is that the confirmation path still answers Yes/No and that a No answer still returns before the `SqlConnection` is created.